When open receipts are cleaned up in the DRADERA customs declaration flow, every receipt in the cached order list is deleted. That includes receipts unrelated to the data being processed. Only receipts whose external IDs appear in the current processing data should be deleted, so unrelated open orders survive.

Right now RemoveOpenOrder returns early only when _orderInfo is empty. Otherwise it takes every RECEIPT_ID in _orderInfo, de-duplicates them and sends them all to BatchDeleteReceipt. _orderInfo probably holds more open orders than the batch being handled, so unrelated receipts get deleted. The data actually being processed lives in _processDataDic, whose values are collections of rows carrying EXTERNAL_RECEIPT_ID. I'll gather those external IDs, de-duplicate them, and filter _orderInfo on EXTERNAL_RECEIPT_ID before picking receipt IDs.

I'm filtering on the external ID rather than the internal one because that is the key both collections share. The failure reporting also maps data IDs back to external IDs from _orderInfo. If _processDataDic is empty there is nothing to match, so I also return early in that case. If the filter matches nothing, an empty list still goes to BatchDeleteReceipt, and that case may need checking. A test should confirm that only receipts matching processed external IDs are deleted, and that an empty process dictionary deletes nothing.